Importing an MGV configuration file through the configuration wizard can attach child records to the wrong parent. Labels, security policies, profiles and users get new codes when saved, and their dependent rows are re-keyed to match. When one record's new code equals the original code of a record processed later, rows that were already moved get picked up again. They are then re-keyed a second time, and label fields are imported twice. Each dependent row should follow only its own parent and be imported exactly once, whatever codes the target database assigns.

Right now the import works in place on the dataset. For each label in tbEtiqueta, it selects the tbConfCampo rows with ETQ_CODIGO equal to the label's old code. It overwrites ETQ_CODIGO with col_novo_codigo and imports each row. The same pattern appears in three other places. Policy codes are rewritten in tbUsuario and in the restricted-name tables. PRF_SEQUENCIAL is rewritten in tbPerfisDoUsuario. USR_SEQUENCIAL is rewritten in tbPerfisDoUsuario after each user is saved. Every match is done purely on the current column value.

That is the cause of the bug. Suppose file label 3 is saved as 12, so its fields now carry ETQ_CODIGO 12. If the file also has a label whose old code is 12, its Select matches its own fields plus label 3's fields, which were just moved. Label 3's fields are then re-keyed again and imported a second time. Policies, profiles and users fail the same way. A row whose new value happens to equal a later record's old value gets remapped again. The users loop also builds PerfilUsuarioTO entries from rows that belong to another user.

I want each row to be remapped at most once. The simplest way is to remember which DataRow instances have already been rewritten, using a HashSet of DataRow per remapping pass. In the label loop I skip a field row when adding it to the set fails. For policies and profiles I put the Add into the existing equality condition. That way a row is rewritten only the first time it matches.

The users pass has two steps. The Select over tbPerfisDoUsuario builds the profile list before the user is saved, and the rewrite of USR_SEQUENCIAL happens afterwards. So the first step only checks Contains and skips rows already remapped. The Add happens in the rewrite loop, because the row should count as remapped only once it has actually moved.

The sets have to be kept apart. perfisRemapeados and usuariosRemapeados both hold rows of tbPerfisDoUsuario, but for different columns. A single shared set would make the USR_SEQUENCIAL rewrite skip every row whose PRF_SEQUENCIAL was already changed. For policies, one set for both tbUsuario and the restricted-name tables is fine, because those rows are distinct instances. I could have used a marker column or compared against the set of new codes instead. A marker column would leak into the imported rows. Code comparison still breaks when old and new values legitimately coincide. Row identity avoids both problems.

The business-layer import that follows the same pattern needs the same treatment for labels, policies, profiles and users, so the two paths stay consistent. I still need to check whether tbAcessosPerfil and tbAcessosLojaPerfil are re-keyed with the same value-only matching. I also need to check whether other importers in the project follow this pattern.

A test should build a dataset whose new codes chain into old codes. For example, label 3 becomes 12 while a label with old code 12 also exists, and a similar chain is set up for a policy, a profile and a user. The test should then assert several things. Every field row ends up under its own label's new code and is passed to the import exactly once. Each user keeps its original policy and profile associations. Each user's PerfilUsuarioTO list contains only its own profiles.